Submitting a parts transfer fails with "此型号的元器件库存不足！" whenever the stock view reports fewer parts for the owner, part, spec and supplier than requested. That one check rejects the whole multi-row submission. Transfers should go through without this controller-side block.

Right now, inside the loop that builds each PARTS_TRANSFER from the form, the controller queries View_PartsStock for a row matching OWNER, PARTS_ID, PARTS_SPEC_ID and SUPPLIER_ID. It compares the first PARTS_COUNT it finds with the requested count. If the stock is lower, it returns a failure Json straight away. The entry that fails and every row after it are never added to tranSferList. When no row matches, FirstOrDefault's result depends on PARTS_COUNT's type. A non-nullable count reads as 0 and rejects the row, while a nullable one compares false and lets it pass.

I'm dropping the check and keeping the rest: Remark is still set and each non-null transfer is still added. I'm not moving the check into the later save step. Whether any stock limit should hold, and where, probably belongs to the manager layer, and that still needs a look. A test should post a transfer larger than View_PartsStock reports and confirm it is no longer rejected with that message.